Kitchen recipes say which dish they make, their unlock level and their cooking time, but not which foods go into them or how many of each. Cooking can't take ingredients from the player's items or refuse when they are short. Recipes should carry their ingredient list and counts, read from the recipe table.

Today the recipe data class for the FoodRecipe table has TargetId, Unlock_Level and CostTime, plus a JSON-ignored lookup of the target item. Nothing says what a recipe consumes. The kitchen's Cook needs that list to check stock with HasEnoughItem, to name the short item in the popup, and to remove the items afterwards. So I'm adding two parallel integer lists, FoodIds and FoodCounts, matched by index. A dictionary would be neater, but parallel lists probably map more simply onto table columns for the JSON deserializer. I'm initialising both lists to empty so a row without foods never yields null.

Cook indexes FoodCounts by the position in FoodIds, so the table has to keep the two lists the same length. The gde_data rows also need the new columns, which I still have to check. A test should cook berry cake, which takes 2 flour and 3 berries. It should see the "Not enough Berries" message when berries are short, and after cooking it should see the ingredients reduced and one dish in ReadyFood.